A jobs file that has only a TimingAfter section, with an XML comment inside OnNewDocument, is a normal thing for users to write. Nothing currently guarantees that such a file loads and that its iLogic jobs run on a new part. We want that behaviour confirmed and protected against regressions.

The existing test in this class writes an InventorJobs.xml next to the add-in assembly, activates a StandardAddInServer against a StandInApplication, and deletes the file in a finally block. I reuse that setup. The loader code itself needs no change here, but two shapes of file are worth pinning down: a file with no TimingBefore section at all, and a comment node sitting among the job elements. A loader that expects both timing sections, or that treats every child node as a job element, would probably fail on these, so I want a test that fails if either assumption creeps in.

The test writes only TimingAfter/OnNewDocument, with a comment followed by an iLogicJob named PartRule for DocumentType Part. It then creates a new Part, saves it, and asserts that RulesRun contains exactly "PartRule on Part1". Checking the exact sequence also catches a rule that runs twice or that runs against the wrong document.